The draggable grid misbehaves when rows are moved. After a cut, pasting with a different row selected removes the wrong rows, and a cut row taken from above the target lands one place too low. Dragging a row downward, including into the empty space below the last row, also drops it one position past the intended spot. Quick repeated copies leave the grid lines black. The red drop line stays on screen after a drag leaves the grid or is cancelled. Rows should land where the user aims, and the grid should look normal afterwards.

In the cut branch of the paste code, the grid removes `this.SelectedRows` and then inserts the rows from `dataGridRowBuffer` at `index`. The selection at paste time is not the set of cut rows. If the user selects another row before pasting, the wrong rows leave the grid and the cut rows end up duplicated. I will remove exactly the buffered rows. Each removal of a row whose `Index` is below `index` shifts everything after it up by one, so I decrement `index` for each such row before removing it. The existing insert loop then puts the rows where the user aimed.

The unbound branch of `OnDragDrop` has the same off-by-one. It removes the dragged row object and reinserts it at `dragToIndex`. The target is not adjusted when the row sat above it, so a downward drag overshoots by one. At the end of the grid, the target is probably past the range once the row is gone. The bound branch below already makes this adjustment. I will copy that rule, decrementing `dragToIndex` when `dragToIndex > row.Index`, and not rework the two branches into one.

`ShopCopyEffect` saves `GridColor` and sets it to black, and the timer restores the saved colour 200 ms later. If a second call comes before the tick, it saves black, and the grid stays black. I will save the colour only when the timer is null or not `Enabled`. That way a pending restore keeps the colour from the first call. I prefer this to stopping and restarting the timer, because the saved value is the real fault.

The drop line is painted from `dragDropCurrentIndex`, and nothing resets it when the drag leaves. I will override `OnDragLeave` to set it to -1, invalidate the grid, and call the base method. I will also dispose the pens created in `OnCellPainting`. The test should cover a cut followed by a paste with a different row selected, checking the final order. It should also cover a drag of row 0 dropped below the last row, checking that the row ends up last.